The Android camera screen misbehaves when its page element is replaced or closed. Each time a new element is attached, touches and surface changes reach it more than once. The camera preview of the old element is not let go. After the renderer is disposed, the accelerometer keeps running and the picture catcher stays alive. Each element should get one callback per event, and closing the camera should free its resources.

Today OnElementChanged builds the camera preview and the PictureCatch only when Control is null. The handlers for OnCameraPreview_Touch and OnCameraPreview_SurfaceChanged, however, are added inside the e.NewElement branch. Every element swap therefore adds another pair of lambdas to the same cameraPreview. Because the lambdas read neTemp when they run, all copies call the current element, so it receives duplicate touch and surface-changed calls. The fix is to subscribe once, next to where cameraPreview is created. The existing comment already explains why a single lambda is enough. When an old element goes away, only OnTakePhoto is unhooked, so I also release cameraPreview.Preview there. I still need to check that the preview reacquires the camera for the next element.

In Dispose the code releases Control.Preview, but oPic is left alone. Its constructor starts the accelerometer and attaches an anonymous SensorValueChanged handler that can never be removed. I keep that handler in a field in PictureCatch and give the class a Dispose override that stops the sensor and detaches the handler. The renderer then calls oPic.Dispose(). A test should check that after several element swaps a single touch produces one CameraPreview_Touch call, and that disposing the renderer stops the accelerometer.